Exile (the reborn/ascend reset) does not fully wipe a player's progress. Building levels and bought upgrades should be cleared along with mana and session statistics, so that each run starts fresh. After exile, the first building should be back to level 0 with its base profit, and no upgrade should still be active. The ascend progression test should cover this.

Today the ascend path resets mana to StartingMana, zeroes Statistic.ManaSession and raises the global profit multiplier, but upgrades bought through UpgradeManager stay in ActiveUpgradeList with their effects still applied. Buildings probably keep their levels too; that still needs a look in the reborn code. I'm giving UpgradeManager a Restart method that calls Remove on each active upgrade and then clears the list. Removing each upgrade, instead of just emptying the list, takes back its multiplier so a building's Profit returns to its base value. The exile routine needs to call Restart and reset each building's level; I still have to check that Bought flags get cleared so the upgrades are offered again.

In ProgressionTests, after granting 1e11 mana, the test takes the first building and records its profit. It shift-clicks Buildings/Building1, which here seems to buy in bulk (I'll confirm the shift behaviour), and then calls BuyAll. It asserts level 25 and double the profit, to six decimal places. That pins down that an upgrade really changed the building before the reset. After exile the test asserts level 0, the original profit and an empty ActiveUpgradeList. The existing check of profit times 1.09 still has to hold, which shows the reborn multiplier is kept while the upgrade effects are gone.